When goods lines load into the stock grid, the 分类 column is filled by fetching the goods type record by the goods' 分类1ID and showing its name. If no type is found, the cell stays blank. The column should show the goods' own type code (分类编号) instead, the same value the other stock form shows.

Right now, for each loaded row I fetch the goods with biz_Goods.Query_oByID. Then I call biz_GoodsType.Query_oByID with oGoods.分类1ID and put the type's 名称 into the 分类 cell, leaving it empty when the lookup returns null. That costs a second query per row. It also ties this form to a goods-type object that is meant to be reached only through the hidden names in Parameters.

The goods record already carries 分类编号, so I read that straight into the cell and drop the type lookup. The same change goes into the other form that fills 分类 from dgv_Main.CurrentRow, so both grids agree. One open question: oGoods itself could be null if the goods ID is stale. The old code would also have failed at oGoods.分类1ID in that case, so nothing gets worse, but it still deserves a look. A test should load a ticket and check that 分类 holds the goods' 分类编号 rather than a type name.